This file, like many algorithm files in the project, imports namespaces it never uses. It also refers to the custom controls library by the old name CustomRALDARENControls. The build should work against the current CustomADIControls library, and the using block should list only what the code actually needs.

The crossover filter file imports Analog.BaseLib.Raldaren1465x, the EvviNex conversion and utility namespaces, SignalProcessingToolBox, EvviNex.Algorithms.CustomProperties and EvviNex.Algorithms.Filters. It also imports CustomRALDARENControls. The controls library now goes by CustomADIControls, so the old directive has to point at the new name. The other imports are probably leftovers that no type in this file resolves through. Some of them may belong to assemblies the project no longer wants to reference, so keeping them adds coupling and can break the build.

I'll keep Analog.BaseLib, Analog.BaseLib.Algorithm, EvviNex, EvviNex.Filters, the static imports of FilterUtilities and BaseAlgView, and the TP alias. I'll drop the rest. The same cleanup and rename has to happen in the sibling algorithm files too. The risk is an extension method or a type that only one of the dropped namespaces supplies, so I still need to check that. The real test is a clean compile with no new unresolved identifiers, plus the existing crossover behaviour staying unchanged.